When the GLS Nederland tracking lookup gets an empty response, a response that does not deserialize, or a package with no scans, it fails by throwing a bare exception or crashing on a null list. It should instead report a normal lookup failure so callers can handle it cleanly.

Right now the method reads dialog.stringResponse. If that string is empty it throws a bare Exception, and if JsonConvert yields a null PackageGLSNederland it throws the same way. Both exceptions carry no message. Worse, after the optional sender/receiver block and the auxBool assignment, the code loops over packageGLSNederland.scans with no null check. A package with no scans therefore hits a NullReferenceException at the foreach, before the loop body runs. Presumably an outer handler turns some of these into an error state, but I'd rather not rely on that.

The method already reports its outcome through the error variable. So for all three cases I'll set error = -1 and return, and keep exceptions out of it. I add the scans check after auxBool is computed, which leaves the delivered flag's handling unchanged. I still need to confirm that -1 means failure to callers. Tests should cover an empty response, a JSON "null" body, and a package without scans. Each should return with error -1 and throw nothing.